After a layout element is reset, some of its descendants can keep stale arrangement state: spacing, arranged size and the arranged flag. They are then never re-laid out. Resetting a subtree should clear every element beneath it, so the next arrange pass lays the whole subtree out again.

The reset walk uses a stack of LayoutElements. Right now it only clears an element's Spacing, IsArranged and ArrangedSize when q.IsArranged is true, and it only pushes a container's children under that same condition. The comment assumes an unarranged element heads a subtree that was already reset. That assumption is wrong. Reset clears IsArranged only up the ancestor chain, so an ancestor can be unarranged while its other children are still arranged. The walk stops at that ancestor and leaves those children stale.

The fix is to drop the IsArranged guard. Every popped element gets cleared, and every container pushes its elements. This costs extra traversal of subtrees that are already clean, but it stays correct without relying on any invariant about the flag. I'll rewrite the comment to match. A test should arrange a container with two children, reset one child so the container's flag clears, then reset the container and assert that the sibling's IsArranged is false and its ArrangedSize is zero.